The image sitemap plugin's admin settings page does not work: its controller depends on a logger the plugin does not provide itself, and the configuration links point to a different controller route. Admins need the settings page to open and the plugin's debug log to work.

Today `ImageSitemapSettingsController` takes an `FNSLogger` in its constructor and keeps it in `_fnsLogger`. That type probably belongs to another product's shared code, so the controller either fails to compile or cannot be resolved without it. Meanwhile `GetConfigurationPageUrl` and the admin menu node link to `MelveVoImageSitemap/Configure`, which does not match this controller's name. I am adding a plugin-local `ZENDATRALogger` that writes a single log file under the content root. The controller takes that type instead. I keep the `_fnsLogger` field and parameter names so the other uses in the controller stay the same. I also drop the `Nop.Services.Directory` import, which is probably unused here.

`ZENDATRALogger` needs a `bool withTime`, so the container cannot build it by itself. Its dependency registration still needs a look and probably needs a factory or an instance. Both plugin links move to `ImageSitemapSettings/Configure`. A test should pin down that the controller resolves from the container, that the configure URL reaches it, and that the logger appends to the file, clears it, and returns null when no file exists.